Many files in the POT MVC project carry using directives for namespaces they no longer reference. Examples are the ReferenceData.Mvc.Client namespaces and the CommonLibrary Common.Utilities, Exceptions and Types namespaces. These stale imports clutter the headers, hide real dependencies and make it harder to see what each model or view depends on. The wanted outcome is trimmed import lists with identical behaviour.

This file's header imports Fenlalio.CommonLibrary.Common.Utilities, Common.Exceptions, Common.Types, and three ReferenceData.Mvc namespaces: Client, Client.Models and Models. As far as I can tell, nothing in the file uses types from them. The sibling model, view and controller files have the same kind of leftovers, probably from shared templates, so I am cleaning them together rather than one file at a time. I am keeping Common, Services.Contracts, ReferenceData.Services.Contracts and the TreeModel imports, because the file still appears to rely on them.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces. Removing that import would break the build and not behaviour, so a full compile of the project is the real check. I also still need to confirm that no type name becomes ambiguous or resolves to a different type once these imports are gone. No runtime test should change.